Tapping a button today does nothing: NGUI's click reaches the button's object, but whatever the owning panel wired to the button never runs. A tap should run the panel's handler when the button is enabled, and be ignored when it is disabled.

SimpleButtonSymbol exposes an OnClick that panels assign, and it keeps an enabledState and a shine object. Nothing in the class listens for NGUI's click on its GameObject, so a real tap probably never reaches OnClick. The fix is to subscribe in Awake through UIEventListener.Get(gameObject).onClick. The handler checks enabledState and a non-null OnClick before invoking it, so a disabled button swallows the tap, and a button whose panel wired nothing does not throw. I could add an OnClick message method directly on the component. That would clash in name with the public OnClick the panels already use, so I go through UIEventListener instead.

The test fixture needs a Tap helper that sends NGUI's "OnClick" message to the button's object. A test should pin down three things. Tapping a disabled dialog OK button leaves the callback unrun. Enabling it and tapping again runs the callback with true and closes the dialog. Tapping a shop tier's buy button performs the purchase and audits it.